The test that covers the feature editor opened from a data card's DMPI field only builds the form and disposes it. It never opens the editor on a real target, so a broken feature list or a blank tile view would still pass. I want the test to open the editor the way a user does, by double-clicking the primary DMPI on mission 30's strike target, Osan Airbase, with the theater terrain loaded. It should then check that the airbase's features are listed and that the view draws the target runway.

Right now the test opens mission 30, reads FedInfo.dat through Main.ReadFedInfo, and then calls New fclsFed().Dispose(). That only proves the constructor runs while the check boxes are built from the first objective class's features. Nothing here ties the editor to the card's target, and nothing checks the tile drawing. To exercise the real path I have to load what the editor's tile view depends on. That means setting Main.terraindir to the Korea terrain folder under the game install, which sits two levels up from GameData(). It also means calling the private CreateTerrainDB and ReadTextBin the way SetTheater does, and storing the result in Main.terrainLoaded. Those calls probably only need reflection through CallPrivate, so the production code can stay as it is.

The double-click handler, txtDMPI_Pri_MouseDoubleClick, probably shows the editor modally, so any code after the call only runs once the form is closed. I could add a test-only hook or split the handler, but the test should drive the real entry point. Instead I start a WinForms Timer before the call, because its ticks still fire inside the modal loop. On each tick it looks for a visible fclsFed in Application.OpenForms and skips the tick if there isn't one. When it finds one, it copies the feature names from column 1 of dgvFed and draws cntImageControl.DrawingBoard1 into a bitmap. Then it closes the form, which returns control to the test, and I dispose the timer.

The test should pin down the exact feature list for Osan, in order: Tower, then Runway. It should also check that at least one pixel in the captured view is exactly Color.Red, since the target runway is outlined in red. Scanning every pixel is slow, but the view is small enough for that to be acceptable.